When a user taps a "TD_GV" push about a followed task, the app opens the followed-tasks list, but the list is not scoped the way the side menu scopes it: the user's own followed tasks do not show up. The push should open the same list the side menu's "followed tasks" entry shows. Tests should also confirm that both the task push ("GV") and the followed-task push land on a list that shows the expected task.

Today the TD_GV branch of the notification handler navigates to MasterDetailPageViewModel and then GiaoViecTheoDoiListViewModel, deliberately skipping the tab and dashboard pages. It passes no parameters; the comment there even says so. The side menu opens the same view model with a list type of "TheoDoi" and the user's ID. Without those, the list view model probably does not know which list to load or for whom, so the push lands on a page that lacks the user's followed tasks. The fix is to make the push supply what the side menu supplies: LoaiTK set to "TheoDoi" and userID set to _appSetting.PortalID. These go into the param collection that the handler probably already builds earlier in the method, and that collection is passed to NavigateToAsync. I keep the same two-page navigation stack rather than routing through the tab or dashboard pages, because going straight to the list is the intended behaviour. I also keep the main-thread dispatch as it is. Building the list view model's defaults inside the view model instead would hide the link to the side menu, so I mirror the menu's parameters.

For tests, I extend two existing journeys instead of writing new ones. In J27, a TD_GV push titled "Giao việc" must show GiaoViecTheoDoiListView with "Cập nhật số liệu chỉ tiêu năm", which proves the list is scoped to the user. In J21, a GV push must show GiaoViec_TT_ListView with the overdue Phường 1 inspection task. That pins down the other push path as well, so the two cannot drift apart.